The games HUD test in MultiplayerUITests does not test a real game. It builds the HUD, the loot and asteroids panels and the match-over prefab by hand. It sets private state fields directly, swaps in logic objects it constructed itself, and fakes NetworkClient.localPlayer through reflection. It passes even when a real game never reaches the HUD. I want a test that starts an actual asteroids game through the normal game-state flow and checks that the scene's HUD shows it. The test should then end that game through gameplay and check the asteroids match-over screen and its stats.

The current test creates a local player GameObject and uses reflection to set Mirror's NetworkClient.localPlayer. It fills _gameRuntimeState.Players with hand-made PlayerState entries and builds every HUD piece with AddComponent. That includes the stat row template, which needs a toggle, a slider with RectTransforms and tint graphics before the match-over screen will work. The test then flips state._state between Active and Ended and swaps ActiveLogic between a fresh MultiplayerGameLogicLoot and a MultiplayerGameLogicAsteroids with hand-set _runtimeState fields. Because every input is injected, the test only shows that the HUD reads those fields. It says nothing about whether a game started by the host reaches the HUD.

I want the HUD to come from the scene, like the other parts the host scene builder already sets up. A menus builder, called next to PlayerSceneParts, can create a Canvas with the Games HUD. Under it go the Active Game object and the Loot World and Asteroids panels, both inactive at first. A Prefabs child holds a Match Over object whose stat row template is fully wired. With that in place, the test can find the HUD with FindObjectOfType and needs no setup of its own. The reflection hack on localPlayer and the manual Clear of created objects go away. Session.Start presumably provides a real local player.

To start a game I add a StartGame helper. It marks the host as inGame and insideHomebase, gives it a game id and puts it on Team_2. It then calls Local_TryCreateGame and Host_StartCountdown on MultiplayerGameState.instance and runs 5.3 seconds so the countdown finishes. I expect that id to produce an asteroids game, and the test casts ActiveLogic to MultiplayerGameLogicAsteroids. I should check that id 801 really maps to asteroids. Game id is a parameter of the helper, alongside the host, so other tests can reuse it.

Ending the match goes through gameplay too. Time-dependent checks probably block early endings, so I shift NetworkingManager.GameLaunchInitializedRealTime back by 10 seconds. Then I call ChangeNexusHealth(-3) and run half a second. Whether -3 is enough to lose depends on the nexus starting health, so that needs a look. Teardown matters because this is shared static state. An EndGames helper ends the session and clears _gameState, Games and PerPlayerGameState. It resets GameLaunchInitializedRealTime to -1 and nulls both RuntimeLogic and ActiveLogic, so later tests don't inherit a running game.

The loot assertions go away, since this test no longer drives a loot game: team points, the local-team indicator, health and shield. I accept that loss for now rather than keep an injected-state version. Later the loot path can get its own test built on StartGame with a loot game id.

The test should pin down these points. While the game runs, the active-game root and the asteroids panel are active and the loot panel is not. Score and wave text match the logic's Score and CurrentDisplayWave rather than hard-coded values. After the nexus loss the state is Ended, and the active-game root and asteroids panel are hidden. The match-over instance is active with its asteroids section shown. The second child of the stats parent is named "Stat Row: Total Time:", which shows that the asteroids stats, not the loot ones, fill the rows.